Two behaviours of the weekly plan window have no regression coverage. The first is the "one lesson back" command (한차시뒤로) on a Korean-language cell: it should move that subject's lesson into the neighbouring slot and refresh what the window lists. The second is the assessment-plan dialog: a week typed next to an assessment item should be saved on that same item in the record database. Both touch stored data, so a silent regression would corrupt teachers' plans. I want tests that pin both down.

The existing tests drive the form by reflection through the `Ui` helper. They set fields like `click_tag`, click menu items and call handlers such as `button43_Click`, and then read the ini files or the .mdb databases back. I follow that pattern rather than pulling the logic out into testable units. The lesson-shifting and assessment code probably lives inside handlers that work directly on form state and the databases, so going through the UI exercises the real path.

For the lesson shift, I seed three rows, 차시1 to 차시3, into table 국 of sj2.mdb and assign 국어 to the cells tagged 0, 1 and 10. I check first that 차시1's `sgno` equals `Slot(w, 0)`, so the precondition is known. Then I set `click_tag` to "0" and `click_sub1` to "국", and click 한차시뒤로ToolStripMenuItem inside `Ui.CloseAll`, since the command may raise a message box. After that, 차시1's `sgno` must equal `Slot(w, 1)`. The in-memory `arr_naeyoung` list must also have refreshed, with 차시3 as its first entry, so the test covers both the database and the displayed state.

For the assessment week, `button45_Click` opens a dialog holding a single grid and a single button. In `Ui.Dialogs` I find the row whose third cell starts with "5.", write "43" into its fifth cell and press the button. Then `aweekt` for `prim = 3` in table 국어 of suh_s.mdb must read "43". That ties the visible row to the right stored record, so an off-by-one between grid rows and `prim` keys would fail the test.